Stream updates that the vol service sends to native clients for implied vol curves do not say which curve each update is for. Adds, refreshes and removals all arrive without an identifier. Clients cannot tell which curve a REFRESH or REMOVE refers to, so they cannot keep their state in sync. Each update needs to carry the curve it concerns.

Today the StreamUpdate for an add or refresh sets only type, buffer_len and buffer. Type is REFRESH or ADD depending on is_change. The pinned buffer goes into pinned_buffers. The removal loop builds REMOVE updates with buffer_len 0 and nothing else. A REMOVE therefore carries no payload and no identity at all. That makes it useless to the receiver, and refreshes have the same problem unless the key happens to be inside the payload. I will fill in the struct's key field. For add and refresh I take it from implied_vol_curve_key(item). For removals I use item itself, since the removed collection appears to hold keys already.

Both need an (int) cast. I still need to check that the key type fits in an int without losing values. I also need to check that the StreamUpdate struct in ApiNativeMethods and the native side declare key with a matching layout. A test should push an add, a change and a removal for a known curve and assert that each native update carries that curve's key. The REMOVE case matters most.